The routine that carries a sheet reference from a source workbook into a destination workbook while copying formulas no longer builds: it reads the sheet count of both workbooks through an accessor the workbook type does not seem to offer in that form any more. It should build again and behave exactly as before. Single-sheet references, 3D sheet ranges, and the cases that give up with -1 should all keep their current results.

Today, for a reference to a local book, the method first handles a reference to exactly the linked sheet (FirstIndex) by mapping it to SecondIndex through AddSheet. Otherwise it normalises first and last with Math.Min and Math.Max, and returns -1 if last is at or beyond the source workbook's sheet count. It then looks up the first sheet's name in the destination, checks that each following source sheet has a matching name at the next destination position, and registers the whole range with AddSheet. Every one of those steps reads SheetCount on link.dfh or link.dfg as a property. The workbook type those fields hold probably exposes the count only through a get_SheetCount() method now, so those reads fail to compile. The same kind of call-site alignment seems to be happening elsewhere, for example the recalculation call that now goes through SetRecalcCell.

I'll switch each read to get_SheetCount() and not add a SheetCount property wrapper on the workbook type, so that this method uses the accessor the type actually offers and nothing new is added to that type. The naming looks odd, but it is the form available. Comparisons and bounds stay as they are: the >= checks against the count, and the loop running while i is below the destination count. A test should cover copying a single-sheet reference, a matching multi-sheet range, a range whose last sheet is past the source count, and a range whose sheet names diverge in the destination. The last two should still return -1.